Nothing checks the print manager's dialog the way the frame really opens it. The frame registers the view, takes its functional properties from the GUI manager and creates the panel named in the views file. We need a test that does the same with the Device model of data\PrintTest active. The tree must show the context's data with the right titles and check states. A check the user changes must show up in the documentation the kernel asks for, and unchecking a parent must clear its children. Closing the dialog must empty the tree. The screen should also open as a plain OK dialog box.

The test class today starts the architecture of data\PrintTest and registers the Device model through the port "PrintManager" using a separate `provider` as the data source. Its one test activates the "Device" context and checks what the "GetDocumentation" service returns. It then restores the previous context and checks that the documentation starts with the stylesheet. No part of the screen is exercised. The tree the user sees and the wiring from its check boxes back to the selected data are never covered.

To exercise the dialog as it really runs, I want to follow the frame step by step and not build the panel by hand. First I send a `RegisterViewRqst` for "PrintManagerScreen" through the GUI manager's business UI messaging and assert the response says it is a dialog box. Next I get its functional properties with `GetListFunctionnalPropertiesRqst` over the no-COM messaging. Then I load the assembly named in the response from the bin path, create the panel type with `Activator`, apply each property and call `BuildLayout`. Constructing the screen some simpler way would skip the views file and the properties the GUI manager passes, and those are what I want covered. WinForms controls need a UI thread, so the whole screen part runs inside `UiThread.Run`.

The tree node texts come from titles, so the test has to control what title each data id gets. I make the test class act as the data provider itself, as a device brick does. It implements `IDataToPrintProvider` and passes `this` when registering. `GetDataToPrint` still hands off to the existing `provider`, so the existing test keeps the same data. `GetDataToPrintTitle` just returns the id, which lets me expect "Device", "Settings" and "Faults" by name. Moving the registration into one small helper keeps both tests registering the same model the same way.

The Device model probably selects Settings and leaves Faults unselected. So at start I expect Device and Settings checked and Faults not. Faults sits one level deeper, under the second child of Device. The user's click matters here. The screen probably acts only on after-check events that come from the mouse, so that changes it makes to the tree itself do not loop back. Setting `Checked` alone would therefore prove nothing. A small helper sets the node's state and then raises `OnAfterCheck` through reflection with `TreeViewAction.ByMouse`, which is what a real click produces.

The test should pin down both directions. Checking Faults must add a Parameters element with source "Faults" to the documentation. Unchecking Device must clear both children in the tree and drop every Parameters element from the documentation. After `DestroyLayout` the tree must be empty. After that I dispose the screen and call `PrepareToRelease` on the kernel, as the first test does.

One more change goes with this. The screen's constructor forces its dialog box style, and I set that to `DialogBoxStyle.Ok` so the screen opens as a dialog box with an OK button. Creating the screen in the test runs that constructor, so the new style is exercised along with the rest. Whether the dialog base reacts to `Ok` the way the frame expects still needs a look.